When the milk runs out during nursing, the sow should first show her own trouble frames of the sleep clip before the nursing animation resumes; today the nursing animation overwrites them. Also, a master pig near food should head toward its food target, not away.

In the feeding branch, the code works through the piglets at the teats and then calls SetFeedAnimation() unconditionally. If that same pass moves _feed_state off eFEED.FEEDING, probably to TROUBLE_START once milk reaches zero, the feed animation still replaces whatever the trouble transition just set. So the sleep-clip trouble frames never appear. I will call SetFeedAnimation() only while the state is still FEEDING and leave the TROUBLE_START handling on the next tick as it is.

The pig test must catch the exact tick the milk runs out. Its drain loop advances 20 ticks at a time, which can jump past those frames. It should step one tick at a time, with a higher cap, then assert that the sow's lower part shows parent:sleep at frame 98 + direction*5 through the next four frames. Separately, in the master-pig branch for a FOOD target within 100 units, the angle comes from Utils.GetAngle(_force_target.pos, transform.localPosition). Given how GetAngle orders its arguments, this probably points away from the target, so I will swap the arguments so the 100-unit step heads toward it.